Node-type checks across the ClearView view models refer to the node-ID enumeration in `sFndCLIWrapper.cliNodeIds` by an inconsistent set of names. The I/O hub alone appears as `Axis2404`, `IO_HUB`, `IP_HUB_NONE`, `NODE_UCLTE_IH`, `HUB_A` and `SYRAREN_IOHUB_ETHERCAT`. These need to follow the wrapper's current `NODEID_*` naming so the code builds against it.

This matters most for the powered-on-time parameter. Its special treatment must still apply to the I/O hub, and only to the I/O hub. This holds for both the normal parameter view model and the shadow parameter view model.

In the parameter view-model factory, the `OnTime` key builds a `PoweredOnTimeVM`. The shadow path builds a `PoweredOnTimeShadowVM<T>`. Both pass a final boolean that is true only when `node.NodeID` equals `cliNodeIds.Axis2404`, and a comment above the first one repeats that name. Other view models now test the hub as `NODEID_IP_HUB`: the node view model, the network settings, the brake control, the access level and the parameter filter. So this factory is probably one of the last places still using an old alias. `Axis2404` is an unclear name that probably doesn't match the wrapper's current enum. Going by the others, the node it meant is the I/O hub.

The fix is a straight substitution to `cliNodeIds.NODEID_IP_HUB` in both factory branches, plus updating the comment so it names the same constant. I keep the comparison as a plain equality on `NodeID` rather than casting to `IIpHubNode` or reading `IsIpHub` off a node view model. The factory only has the node and its ID here, and an equality check keeps the behaviour identical apart from the constant. Every other node type still gets false. No other case in this switch changes. The tracking-error case still passes `node.NodeID` through unchanged.

Other files referencing old `cliNodeIds` member names probably need the same treatment, and a search for any remaining aliases is worth doing before building.

A test should pin down three things:
- The factory yields a powered-on-time view model with the hub flag set when the node ID is `NODEID_IP_HUB`.
- The flag is cleared for a non-hub ID such as `NODEID_IP_NATIVE`.
- Both of these hold for the normal and the shadow factory paths.